The purchase-return (credit) screen's code reaches many designer controls, views and data sets through short, unclear alias properties such as ahbq, ahbh, ahep, ahej, ahen and ahdo. Each one just returns a designer field like dvPurchase, cboPurchaseNo or dvReportPurchaseR. Anyone reading the form's steps has to keep looking the alias up to learn what it touches. I want the code across the form's pieces to use the designer's own names wherever an alias only forwards to one, with no change in behaviour. Comments that name the old aliases or the wrong source file should be corrected too.

The form is split across several partial-class pieces. Near the top of this piece sits a long block of expression-bodied properties. Each one returns a designer member under a short name: ahbq for dvPurchase, ahbh for cboPurchaseNo, ahdo for dvInventorySerial, ahen for dsInventoryRData, ahep and aheo for the report views, ahhr and ahhs for gridDetail and gvDetail, and so on. A few aliases only return a form value: agxt and agxu return pcBackColor and pcChkColor, and ahab returns strAppCode. The string aliases agzo, agzp, agzq, agzr and agzw return cnPurchaseRTC, cbExchangeRate, cbZone, cnTerm and cnFreight, and they exist only so that agzs through agzx can pass them to FrmMain.GetAccountName. None of these adds anything: each returns the same object or value every time it is read.

The cost is readability. In code like this.BindingContext[ahbq].Position or ahej.Find(ahbq[ls_Current][...]), the reader has to jump back here to learn that ahbq is dvPurchase and ahej is dvVendor2. Long doc comments explain many of the mappings, which shows how much decoding the aliases demand. Renaming the designer fields to the short names would go the wrong way, because the designer names carry the meaning. Keeping the aliases and adding more comments leaves the indirection in place. So I am deleting the pure forwarders and writing the designer name at every use. For agzs through agzx, I will pass the account fields straight to GetAccountName and drop the intermediate aliases.

The rule is strict: I remove an alias only when it just returns a designer or form member. ahec, aheh and ahjx look similar but are fields the form creates for itself, and for aheh and ahjx the comments say why they must stay separate. aheh holds the ledger's cost rows. ahjx is rebound by LoadInventoryCs, and pointing it at gridCS would cost gridCS its dvInventoryCS binding. Those stay untouched. Some forwarders also stay in this pass, among them ahbw, ahcd, ahdn, ahdq, ahdt, ahdu and ahdw. Their comments record which counterpart control in FrmPurchaseRT or FrmSalesRTCS they match, and I would rather keep that mapping than fold it away now. Aliases that other aliases return need re-pointing. agyx, deleteToolStripMenuItem1 and the agxy check-mark builder all refer to ahdo today and will refer to dvInventorySerial directly.

Equivalence needs a little care. BindingContext keys its managers on the data source object, so this.BindingContext[dvPurchase] gets the same currency manager that this.BindingContext[ahbq] got. Positions, AddNew and navigation behave exactly as before. The same holds for Find, indexers and Clear on the tables of dsInventoryRData. Nothing is copied or wrapped along the way.

Every other piece of the class has to change with this one. That covers the print step that fills dvReportPurchaseR from dvPurchase and dvVendor2, the toolbar handler that moves through dvPurchase and checks cboPurchaseNo, the number dialogs, the resize code that clears the combo boxes, and whatever uses ahhr, ahjv, ahkl, ahgw or the summary labels. I also need to fix comments and doc text that mention the vanished names, such as the AfterFind note that cites ahea and the LoadPurchaseDetail summary that cites ahbh. Several comments say "Designer.cs's" load or LoadLabel where they mean the .FormLoad piece, so I will correct those as well.

The compiler is the main guard: any alias I miss becomes an unresolved name. Beyond a clean build, a check should confirm that behaviour stays the same. Record navigation and adding a record should keep the expected position in dvPurchase. Save and delete should still key on cboPurchaseNo's text and focus. The print preview should fill the report header with the vendor address and the transfer amount, the serial check marks should still track dvInventorySerial, and the fallback account names should resolve as before.